Tapping log-out in the menu footer ends the session immediately, with no question asked. A stray tap throws the user back to the login screen. Log-out from the menu should first ask the user to confirm, and only a yes should log them out.

Today the Account tab test awaits the footer's LogOutCommand directly. It then polls until the view reaches InitialLoginViewModel. I want the menu's log-out to show a confirmation first. The question belongs on that user-facing path, not on every log-out. Code that calls ILogOutAction itself, such as the biometric test that logs ann out before her finger logs her back in, probably should not stop to ask.

Once the command asks, awaiting it straight away would hang, because the dialog waits for an answer. So the test starts the command without awaiting it. It then polls the output, up to 100 times at 50 ms, until the LogOutConfirmationMessage text appears. It answers with view.Handle("answer 1"), awaits the command, and then checks that the login screen arrives. LogOutAction's constructor probably gains two dependencies for this, which ErrorPathsAuditTests passes as null. The "no" answer, where the user stays logged in, is worth a test of its own.